The accessory request and operate code in the Xpressnet library uses local names that do not match what the values are, which makes the protocol handling hard to check. The value that picks the upper or lower half of a group is called a low address byte. The reply bit that flags that half is called a last output. The accessory type is an unclear abbreviation. The two-bit position within a group is a misspelled "address". I want names that say what each value is, and that match the `Nibble` property on `AccessoryInfo` and its documentation. Nothing on the wire may change.

The present code handles two accessory requests. For an info request, it turns the 1-based address into a 0-based one and splits it into `highAddressByte` (the address divided by 4) and a flag. The flag is 1 when the position within the group of four is above 1. It then sends 0x42, the high byte, 0x80 plus the flag, and an XOR checksum. For an operate request, it builds the output byte from "1000", the activate bit, the two-bit group position, and the output bit. Both paths then parse the reply the same way. The top bit gives finished. Bits 1–2 give the accessory type. Bit 3 goes into the `AccessoryInfo` constructor. The result comes from bits 4–5 or 6–7, depending on whether the address is odd or even.

The logic is fine. The naming is the problem. The flag is called `lowAddressByte`, but it is neither low nor a byte. It is the nibble selector, and the comment above it already says so. The reply bit is called `lastOutput`, but it is the same nibble flag coming back, and it feeds the `Nibble` property. `actType` reads like "action type" next to a parameter called `action`, when it holds an `AccessoryType`. `groupAdress` is misspelled, and it is not an address. It is the position within the group, as its own comment describes.

I will rename these: `lowAddressByte` becomes `nibble`, `lastOutput` becomes `nibble`, `actType` becomes `accType`, and `groupAdress` becomes `groupPosition`. The code would also allow a smaller fix, such as correcting the spelling and leaving the rest. That would keep `lastOutput` feeding `Nibble`, and that mismatch is the main source of confusion. I could instead write a helper that extracts the nibble from both sides. But the request side computes it from the address and the reply side reads it from a bit, so sharing a helper adds indirection for no gain. Using one name on both sides makes the link visible. I will also reword the documentation of `Nibble` in `AccessoryInfo`. It should say the property holds the reply's nibble flag, 0 for the lower two addresses of the group and 1 for the upper two, rather than calling it an output bit.

There is one real risk. `nibble` is declared in both the request part and the reply part. If those two declarations sit in the same method and one scope encloses the other, C# rejects the second one. I need to check where each declaration's block starts and ends before settling on the name. If they clash, I will reuse the first variable or pick a distinct name. I also need to search the rest of the project for comments or log text that still mention the old names. The `AccessoryInfo` constructor parameter names probably deserve a look too, so the call site reads consistently.

Nothing observable should change. The bytes sent, the checksum, and the parsed fields stay the same. Only the locals and a doc comment are renamed, so callers and the public surface are untouched. The existing edge case remains: the output must be 1 or 2, or the byte conversion throws. I am not touching it here.

A test should pin the wire bytes so any slip shows. The info request for addresses whose group position is 2 or 3 should send 0x81 as its second data byte. Positions 0 and 1 should send 0x80. The checksum should be the XOR of the three preceding bytes. The operate request for address 7, action on, output 2 should produce 10001101, matching the comment. For replies, a fixed byte with bit 3 set should come back with `Nibble` equal to 1, and the expected type and result.